At the start of each run, the error log at SaveFilePath is created as an empty file. So a run that logs no error still leaves a file behind, and feedback reports attach that empty file. The file should only be there when this run actually recorded an error. The previous run's errors should still be cleared at startup.

Right now initialize() creates the directory for SaveFilePath and writes an empty string to the file. That guarantees a file exists from the loading scene's first frame on, even when nothing goes wrong. Instead, initialize() should delete the previous run's file if it exists and create nothing. The listener then writes the file only when the first error arrives. I keep the IOException catch and reword its warning from "cannot start" to "cannot remove".

I could also keep the file and check its length when attaching. Not creating it at all is simpler, and "no file" then plainly means "no errors". I still need to check two things in the write path: that it creates the directory and the file on its first append now that initialize() no longer does, and that it still respects MAX_ENTRIES. The code that attaches the file to feedback probably has to handle a missing file, so that needs a look too. The class summary and the initialize() doc comment should describe the new behavior. A test should pin down that the old file is gone after initialize(), that no file appears without an error, and that a logged error produces the file with its entry.